BackgroundTransferCompletionGroup, like several other BackgroundTransfer runtime classes, carries a ComWrappers attribute that no file declares, so the projection does not build. It should use a marshaller attribute in the same form as the other runtime classes of the namespace, so it compiles and marshals consistently.

Right now BackgroundTransferCompletionGroup is tagged with BackgroundTransferCompletionGroupComWrappersAttribute, and nothing in ABI.Windows.Networking.BackgroundTransfer declares that type. BackgroundDownloader and BackgroundTransferContentPart point at names that are missing in the same way. WebSocketServerCustomValidationRequestedEventArgs in Sockets points at WebSocketServerValidationArgsMarshaller, whose name does not match its class at all. I follow the pattern the rest of the namespace uses. For each class that means a static Marshaller with ConvertToUnmanaged and ConvertToManaged, an internal ComWrappersCallback, and a marshaller attribute derived from WindowsRuntimeComWrappersMarshallerAttribute. The class is then tagged with that attribute.

I am not going to declare a type under the old ComWrappersAttribute name. That would add a second, one-off form. ConvertToUnmanaged has to return default for null. A test should check that these classes build and that a native pointer round-trips through ConvertToManaged to the right sealed class.

The companion classes are written together in a new file for BackgroundTransfer and another for Sockets. Other callers of the old names still need a grep.